The player spawning code still casts the result of Unity's Instantiate to PlayableCharacter even though the generic overload already returns that type. The casts are redundant noise and a leftover from older Unity APIs. The spawning code should read cleanly without them, and its behavior should stay the same.

When a stored character exists, the spawner instantiates `PersistentSingleton<CharacterSelectorManager>.Instance.StoredCharacter` at `StartingPosition`'s position and rotation. Otherwise it loops over `PlayableCharacters` and instantiates the entry whose `characterType` matches `GameManagerLL.Instance.currentCharacterType`. Both calls end in `as PlayableCharacter`. The argument is already typed as a PlayableCharacter, so the generic `Instantiate<T>` overload returns a PlayableCharacter directly. That makes the `as` a no-op: it can never yield null here, and it only suggests the non-generic Object-returning API is in use. The same cleanup applies elsewhere, where `(GameObject)Instantiate(Explosion)` gets the same treatment.

I'll drop the casts and leave the arguments alone. That keeps the rotation overload for the stored character and the plain call for the list entry. Naming, `SetInitialPosition` and the positioning code stay as they are. I'm not switching to explicit `Instantiate<PlayableCharacter>` because type inference already picks the generic overload. There is nothing new to test beyond checking that both spawn paths still compile and produce a character at the starting position.